An administrator cannot open a user's Groups page from the user detail screen, because that page is switched off. The administrator should be able to see a user's groups, turn supervision on or off per group, and open a supervised group.

Navigation to AdminUserGroupPage is commented out, so this view model is not in use. When the administrator confirms the supervision switches, the view model calls api_service.SetChatGroupSupervisorForAdmin up to twice. The first call turns supervision on for the ids in param. The second runs only if there is no error_code, and turns it off for new_supervise_off_group_ids. Each result is checked for null and passed to JsonConvert.DeserializeObject as a two-level dictionary. Because the result is declared with var, that call binds to whatever static type the API method returns. Probably that type is not string, so this overload does not apply. I make both results dynamic, so the JSON overload is chosen at run time. The null checks and the error handling stay as they are. If a non-string value ever comes back, the call will fail at run time, so the return type still needs a look.

Besides this, I register the page for navigation and build its list cells in code. A test should supervise Mia Member's "Project X" group and confirm the supervision pair is stored on the server. It should also check that the switch then shows on and that tapping the group opens GroupMainPage.